When parameters are read back from a device, or imported from a file, the Modbus gateway / Modbus cache settings, and probably the header setting read just before them, come out wrong or empty. This happens even though the device reports them under a "+MODBUSGW:" section. The section marker that the parser looks for is misspelled, so it never matches the real output. These values should load correctly so users can see and re-save their Modbus configuration.

The parser cuts the full response text, str_all, into sections with GetString, using one key as the start marker and the next key as the end marker. In three places it uses "\\+MODUBSGW:", with the letters transposed. One is the end marker for the CIPHEAD block. The others are the start marker for the ModbusCache block in both branches: versionNum >= 20230625, which runs up to "+REGREMAP:", and the older branch, which runs up to "+MODBUSLIST1:". Since the device writes "+MODBUSGW:", none of these slices find their marker. The regexes inside then run against the wrong text or against nothing, so the fields stay unset. CIPHEAD is affected only for versionNum > 20220403.

The fix is to spell the key "\\+MODBUSGW:" in all three calls. I am not adding a fallback that accepts both spellings, because nothing should be emitting the misspelled form. Still, I need to check that any export or writer code in the project uses "+MODBUSGW:" too, since the import now depends on it. A test should feed a sample response containing "+CIPHEAD:", "+MODBUSGW:", and then "+REGREMAP:" or "+MODBUSLIST1:". It should assert that the CIPHEAD value and the four ModbusCache fields are parsed in both version branches.